The data-access classes still reference types and table constants through the old Verial namespaces (VerialCtls, StructsVerial), while the rest of the code base uses the Evnevio names, for example EvnevioDatos. Clientes_NET_SQL should resolve against the Evnevio namespaces so it builds consistently with the renamed libraries.

Clientes_NET_SQL declares DiasSemana as a cFieldSQL of VerialCtls.eDiasSemanaBitMask. Its Init calls MyBase.Init and then sets cTabla to StructsVerial.xAppTablas.Clientes, with AliasOriginal set to "Clientes". The controls and structs assemblies are being referred to under Evnevio names across the project, and the old qualifiers need to follow. Here I only swap the namespace qualifier. That means EvnevioCtls.eDiasSemanaBitMask and StructsEvnevio.xAppTablas.Clientes. The type and member names stay exactly the same, so the field and the table constant should be unchanged.

I want this consistent with ClientesSQL, whose DiasSemana moves to the same EvnevioCtls type. The two should probably agree if values pass between the local and .NET client definitions. The same qualifier update applies to the other SQL definition classes, such as Articulos, Tarifas and DocCli, and to files that Import StructsVerial. Any remaining Verial references elsewhere still need a search. A build is the main check. A simple test could confirm that Clientes_NET_SQL still maps to the Clientes table with alias "Clientes".